The view's world-to-page point conversion is moving to a single array-based form that converts points in place, and the single-point version that returns a new value is going away. The hatch-boundary preview in the drawing code still calls the old form, so it needs to use the array form while drawing the closing edge exactly as before.

In both hatch branches of the rubber-band drawing, when `m_TheDoc.DrawType` is `HATCH` and `PointsAL` holds more than one point, the code takes the first vertex and converts it with the value-returning `World2PagePointF`. The first branch closes the figure and adds a line from the rounded point to `point2`. The second compares `Point.Round(point)` with `pNew` to skip a zero-length closing edge. Since conversion now goes through `World2PagePointF(ref PointF[])`, probably so that every caller uses one transform path over a batch of points, I wrap the vertex in a one-element array, convert it, and read back `pts[0]`. The rest stays as it is, including the rounding and the equality test. I keep the variable name `point` so the code that follows needs no edits.

The other callers are being moved the same way. The chamfer and fillet code converts pairs of points in one call, and the rotation code converts its centre. A test should check that the hatch preview's closing edge still ends at the same page position. It should also check that no closing edge is drawn when the cursor sits on the first vertex.